The UI dump that lists each on-screen element shows its text, whether it is clickable or disabled, and any thumbnail size. It never says which sprite an image element displays. Sprite-only buttons, such as the toolbar's block buttons, therefore look alike. The dump should name each element's sprite so those buttons can be told apart.

Today each line starts with the element's name. If the element has a `Text`, I append its text. If it has a `Collider`, I wrap the line in brackets and mark it "(disabled)" when the collider is off or its `BasicSpriteButton` is disabled. A `Renderer` thumbnail adds the picture's width and height. An `Image` component is ignored. The toolbar probably builds its block buttons from sprites (`button.Initialize(type.sprit, i)`), so they have no text and their dump lines say almost nothing.

I will fetch the `Image` next to the other components and append ": sprite " plus the sprite's name. This goes right after the text, so it lands inside the brackets the same way the text does. An `Image` with no sprite assigned is skipped, which avoids a null dereference and keeps plain panels quiet. An element with both text and a sprite shows both. A test should check that a sprite button's line names its sprite, and that elements without an `Image` dump exactly as before.